In the level finish logic, the mapping from high level numbers to a replay level works, but its variable names talk about "tens" while the math actually works in blocks of eight. This makes it easy to misread and risky to edit. The names should say what the values are, and behaviour must not change.

RandomLevel passes levels 1–8 through unchanged. Above 8, it takes (level-1)/8 as the block number and adds 8 to get the top level of the replay table. The table goes highest, -2, -1, -2, -3, -2, -1, highest, and the entry is picked by the level's position 0..7 inside its block of eight. The names tenModule, targetTen and digitTen suggest decimal digits, which is wrong. The doc comment also refers to targetTen. I'm renaming them to blockIndex, highestLevel and slot, and updating the comment to match.

I'm leaving the arithmetic alone, including the ternary that maps multiples of eight to slot 7. Simplifying it to (level-1)%8 would give the same result, but it would turn a pure rename into a logic change, so that can wait.

A test should pin the current outputs: levels 1–8 return themselves, 9 returns 9, 10 returns 7, and 16 returns 9 (slot 7). Only this method's locals change, so no callers need updating.